The calendar sync code is hard to read and maintain. The sync routine holds its `PetDataContext` in a local with a cryptic name that doesn't match the type. One comment, the one about creating a new record, is written in Bengali while every other comment is in English, so most maintainers can't read it. The protected URL-normalizing helper also has a misspelled name, "Stirng". I want these cleaned up so the code reads consistently in English with sensible names. Sync behaviour must not change at all.

The sync routine creates a `PetDataContext` and calls it `wbcont`. It uses that context to find the `Professional` by id with `First()`, which throws when no row matches. It builds a query over `AvailableTimes` for the feed's window. It inserts a row for each feed entry whose `EventId` has no match and submits after each one. It updates matching rows and submits. Finally it deletes the leftover unlocked rows and disposes the context in the `finally` block. Nothing here is broken. The problem is readability. `wbcont` gives no hint of what it holds. The comment above the creation of a new `AvailableTime` is in Bengali while everything around it is English. And `calendarStirngNormalize` has a transposed-letter typo that makes it awkward to search for and to call correctly.

I'll rename the local to `pdc`, short for the type's initials. I prefer that over a longer descriptive name because it stays compact in the many lambda-heavy lines that use it. Every use has to move together: the `Professionals` lookup, the `AvailableTimes` query, `InsertOnSubmit`, each `SubmitChanges`, `DeleteAllOnSubmit`, and the `Dispose` in `finally`. If any use keeps the old name, the build fails, which is a useful check. I'll translate the Bengali comment to plain English with the same meaning, "create a new quota's record". I'll keep the existing wording rather than rewrite it, because this pass isn't meant to reshape the documentation.

Renaming `calendarStirngNormalize` to `calendarStringNormalize` carries the only real risk. The method is `protected`, so callers may live in this class or in derived classes. Any call sites in this class have to follow the new name. I still need to look through the project for subclasses of `GoogleCalendar` that call the helper, and for any lookup by name through reflection or configuration, because a string-based reference would not fail at compile time. The method doesn't appear to be `virtual`, so there should be no override to update. I'll confirm that too.

No logic changes. The window query, the per-entry submit that keeps rows already written, the skipping of locked rows on delete, and disposal in `finally` all stay as they are. A test should pin that down. Against a test database, a sync should still insert rows for new feed events, update rows whose entry is newer, and delete unmatched rows unless they are locked. A missing professional id should still land in the catch path. A URL containing "public" should still normalize the same way through the renamed helper.